The lookup combos in the hotel screens don't match each other. Room, guest, room class, country, VAT and currency pickers each use a different combo style. Some show four columns, some two, some query or grid styles, and some text-and-value. The same room or guest therefore looks and behaves differently from one form to the next. All of these lookups, in grids and in standalone boxes, should show just the name, so users see one consistent style across the hotel module.

This file is probably the wake-up call form. Its grid binds ROOM_ID to DM_ROOM, showing ROOM_NAME, and GUEST_ID to DM_GUEST, showing GUEST_LAST_NAME. Both use ComboComType.FourColumn with the final flag set to true. SetControls binds cboRoomId to DM_ROOM with FourColumn in Normal mode. Other hotel forms use ComboQuery, ComboEdit, Cbo2ColumnType, TextAndValue, Database or GRID for the same tables. There is no shared reason for the mix. Each form just picked its own style.

The fix is to use ComboComType.NameOnly everywhere a hotel lookup is bound. I'm changing only the display type. The table, display field, value field, trailing boolean and combo mode (Normal, EditList, MODE_COMBOXTOGRID) all stay exactly as they are, so binding and editing behaviour don't shift. One alternative is a per-form setting. Another is giving each table its own type in some central place. Both add machinery for a choice that should simply be the same everywhere. The edge case I need to watch is the combos that were in ComboEdit or EditList mode. I still need to check that NameOnly keeps whatever add or edit affordance those combos relied on. A second case is the link combo, which shows ROOM_NAME but stores PR_KEY. It must keep storing PR_KEY.

The same swap goes into the check-in/folio, laundry, message, wake-up and guest-registration forms, and into the other hotel forms that change alongside them. A test should confirm that each of these combos still writes the ID column, not the name. It should also confirm that the grid lookups still resolve IDs to names after the change.